The Plus series code now describes the setting mode in new terms. The two modes are a main mode and a sub mode, the toast kinds are mode change to main, mode change to sub, and profile change, and the toggle button function is simply "mode". The ER10 dongle filter device still uses the old single/double vocabulary and the old toast names, so it no longer builds against the shared types. It needs to follow the new names and keep its current behaviour: mode toggling, the reset to the main mode on a profile switch, and one toast per event.

The ER10 filter device keeps a setting mode for each child and reacts in two places. In the profile-update path, a child in Double mode is forced back to Single and a ToSingle toast is queued. That toast is replaced by ApplicationSetting when the device is an enabled mouse with a named foreground app, and a toast goes out only for those two kinds. In StateUpdateCallback, the Switch2SingleOrDouble function number resets the temporary CPI and calls ToggleSettingMode. That method ends the gesture, flips Single to Double (anything else becomes Single), and shows a ToSingle or ToDouble toast carrying the profile name.

What breaks this is the shared vocabulary. FunctionSettingMode now has Main and Sub instead of Single/Double/Normal. The UiNotification types are now ModeChange_Main, ModeChange_Sub and ProfileChange. The function number is now SettingFunctionNumber.Mode. The child state constructor starts each child in Main rather than Normal. This file has to follow all of that. The logic stays as it is: Sub maps where Double did, and Main where Single did. ProfileChange takes the place of ApplicationSetting, so the single-toast rule still holds.

The NativeMethods references also need attention. The bridge-active structs in RestoreState and the matching deactivation, and the MAPP_CONFIG_BRIDGE built in UpdateFilterFunction and in its zero-pointer-speed twin, all use the bare name NativeMethods. Other files are changing their imports of the hardware service namespaces, so I will qualify these as MappDriver.NativeMethods. That keeps them bound to the filter driver's types whatever else comes into scope. The ToastNotification using also appears to be unneeded now. ToastDisplay and UiNotification probably resolve from elsewhere, but I should confirm that when building.

I considered keeping aliases or mapping the old names onto the new ones locally, but that would leave this device speaking a different dialect from the rest of the Plus code. The new ISTPlus filter device already uses the new terms. A straight rename is smaller and leaves nothing to keep in sync. One caution: the old initial mode was Normal, which fell through the toggle to Single. The initial mode is now Main, so the first toggle on a fresh child goes to Sub. That matches the intent of the new naming, but it is a visible difference worth noting. The comment in ToggleSettingMode still talks about Single and Double, so I should reword it to Main and Sub.

Edge cases: in the profile path, only Sub is reset, and a child already in Main gets no mode-change toast. In ToggleSettingMode, every mode that is not Main lands on Main. So the switch on the result always hits exactly one case and always produces one toast. Other function numbers must still return false without touching the CPI.

Tests should pin down several things. Mode on a Main child yields Sub plus a ModeChange_Sub toast, and a second press returns to Main with ModeChange_Main. Mode also calls ResetCpiTemp, and any other function number returns false. A profile update on a Sub child resets it to Main and raises ModeChange_Main, except for an enabled mouse with a foreground app, which raises exactly one ProfileChange toast. The bridge activation and deactivation calls should still send IsActive 1 and 0 with each child's MAC address.